The custom-image method in the 3D house drag-object code names the surface it targets `_tmpObj`, right next to `_tmpCreateGObj`, which is the object the image ends up on. In the tiled branch one is even assigned to the other. The method that builds kick lines and top lines around a pillar uses the same `_tmpObj` name for each new line piece. This makes both routines hard to follow and easy to get wrong. I want each variable's name to say what it holds. Behaviour must not change at all.

In the custom-image routine, `CHouse3D.cHouse3D.GetCustomCurrentWallObj(parms)` returns the object being decorated. Depending on the case, that is a wall, a floor, a ceiling ("celling"), a skirting zone ("bodaxianfenqu") or a waist-line zone ("yaoxianfenqu"). The result goes into `_tmpObj`. In the centred (`JuZhong`) branch it is only null-checked, and in the "yaoxianfenqu" case its `FurnitureInfo3D` supplies the `yaoXianDto`. In the tiled or full-cover branch it does much more. It is assigned to `_tmpCreateGObj`, its material is reset to `GlobalObject.defWallMat`, its mesh is refreshed through `Refresh3DFloorMesh` or `AccordingLengWidthRefreshMesh`, its room is looked up by name, and its UVs are adjusted with `SetNewFloorUVMeshChange` and `SetYaoxianUVMeshChange`.

The trouble is naming. `_tmpObj` and `_tmpCreateGObj` look like two temporaries of the same kind. One of them is the surface the user dropped the image on. The other is whatever the texture callback later loads onto, which can be a separate mesh in the centred case or the surface itself in the tiled case. With both called "tmp", the line `_tmpCreateGObj = _tmpObj` says nothing, and a reader can easily swap them when changing this code. The comments already talk about "the target surface", so calling the variable `_surfaceObj` brings the code into line with its own comments.

The pillar routine has a separate, unrelated `_tmpObj`. The loop runs four times. For each `FurnitureXX` child it instantiates `GlobalObject.tijiaoxian`, names it `name + "_" + (i + 1)`, gives it the "TiJiaoXian" or "DingXian" tag, parents it, builds its mesh and starts the texture download coroutine. That object is a line piece, so `_lineObj` fits. Renaming it also means the two routines no longer share a local name for unrelated roles.

I am doing a pure rename. I am not restructuring or pulling the case bodies into helpers, even though the long switch invites it. A rename is easy to review and cannot change behaviour, while a restructure would need its own verification across five surface kinds. I am also keeping `_tmpCreateGObj` as it is. It stands for the object receiving the texture in both branches, and once the surface has a clear name, the contrast between the two is readable. The redundant inner null check in the "bodaxianfenqu" case stays too. Removing it would be a behaviour-adjacent edit that does not belong in this change.

The risk is a missed reference. Every use of `_tmpObj` in the custom-image method has to change. That includes the nested null check, the `GetRoomDtoDataByGUID` call on its name, the renderer lookup that sets `parms.UVRotate`, and all six UV-change calls. In the loop, the coroutine argument `_tmpObj` must change as well. I also need to confirm that no other local called `_surfaceObj` or `_lineObj` already exists in either scope, since C# would then reject the redeclaration or the code would read ambiguously. Other methods in the class may use `_tmpObj` too. They are out of scope and stay as they are.

A successful compile is the main check, because a missed reference to a vanished name will not build. Beyond that, a manual pass should confirm the behaviour is unchanged. A centred image on a wall and on a waist-line zone should still create or reuse its mesh. A tiled image on a floor, ceiling, skirting zone and waist-line zone should still reset the material, refresh the mesh and apply the stored offset, size and angle. Adding kick lines and top lines to a pillar should still produce four pieces named with suffixes 1 to 4, with the right tag and parent, each receiving its texture.